The application entry class has fallen out of step with the UI helpers. Text helpers now live under the utilities namespace. The chat notification and import helpers now expect a main window and a folder object, not a bare form or path string. Remote requests to show a new chat message or import a file into a named folder should keep working.

Today `MailClientApplication` aliases `TextHelpers` to `MailClient.UI.TextHelpers`. It passes `Program.Context.MainForm` directly to `UIUtils.ShowNewChatMessage`, and it forwards the raw `folder` string from `Import(string file, string folder)` to `UIUtils.Import`. The helpers now take typed arguments, so these calls no longer line up. I repoint the alias to `MailClient.Utils.TextHelpers` and cast the main form with `as formMain`. For import, I resolve the string through `Program.AccountManager.GetFolder(folder)` here rather than adding a string overload back into `UIUtils`, so the helper stays typed.

There are edge cases. If the context's main form is not a `formMain`, the cast yields null, so I still need to check that `ShowNewChatMessage` copes with null. An unknown folder path probably resolves to null. The import code appears to fall back to the default calendar or contact folder then, which seems acceptable. A test should pin down that a known folder path reaches the import as that folder, and that an unknown path falls back to the default folder.